The deep-copy methods of the visuelemsdatetime types cast their global context to a __GlobalContext type that is scoped to the visuelemsdatetime namespace. They should instead use the shared __GlobalContext of the __Generated namespace, so that copying these elements works with the context the application actually passes in.

In __getDeepCopy on Rom, the method casts the incoming IGlobalContext to PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelemsdatetime.__GlobalContext and stores it in f. Then it builds a new Rom with the same GlobalContext and lets __MOVE copy the children over. The cast target is probably wrong. The context handed in is likely the project-wide __Generated.__GlobalContext, not one scoped to this namespace. If so, the explicit cast can fail at runtime, or the namespaced type may no longer exist at all. Rom and the other types in this namespace depend on that type only through this cast.

The smallest fix is to point the cast and the declared type of f at PELTELOR.ElreVia.IntegratedVisu.__Generated.__GlobalContext. The alternative is to drop f, which looks unused within the lines here. I keep it because the sibling types Ron, Rop, Rpc, Rph, Roc, Rox and Roe all share this same pattern and get the same edit. The constructor call and __MOVE stay as they are. A test should deep-copy a Rom under the shared global context. It should check that the cast succeeds and that the copy's children are separate objects from the source's.